The drag-enter and drag-drop handlers in the Syncfusion diagram wrapper are declared as new virtual methods rather than overrides. Because of this, the framework's drag-and-drop calls probably never reach our logic, and the compiler likely warns about hiding. Drag and drop onto the diagram should go through our handlers.

Right now OnDragEnter and OnDragDrop in this wrapper are declared public virtual. If the base type already defines virtual members with these signatures, then these declarations start new slots that hide the base ones. Any call made through a base-type reference, which is likely how Syncfusion's drag plumbing invokes them, runs the base implementation and skips our handling. That explains why our null check on evtArgs and the rest of the logic may never run during a real drag.

The fix is to declare both methods as override so they replace the base slots. Marking them new would only make the hiding explicit and still bypass our code. Override requires the base members to be virtual or abstract with matching signatures, so I still need to check that. I also need to check whether derived classes in other files override these methods, and whether our code should still call the base implementation. A test should raise the drag events through a base-typed reference and confirm that our handlers run.